The Excel export code in this form should use the shared AhpCtrl.CalRelative types, as its sibling form files already do. Bringing that namespace in must not break the build. The header and label cell styles should still be centred exactly as they are today.

The workbook builder creates a title style and a label style and sets each one's Alignment to HorizontalAlignment.Center. Right now that name is unqualified and resolves through the file's using directives. I want to add using AhpCtrl.CalRelative so this file can reach the calculation types the way the other partial FormResultDetail files do.

Once that import is in, the bare HorizontalAlignment probably becomes ambiguous. System.Windows.Forms has a type of that name, and another candidate may now be in scope. I will spell out NPOI.SS.UserModel.HorizontalAlignment.Center on both styles. That is narrower than adding a using alias or dropping an import, and the resulting cell styles are the same. VerticalAlignment, FillPattern and the font settings stay as they are. Whether they now resolve without ambiguity still needs a look at compile time. A quick check should show that an exported sheet still has centred title and label cells.